The GSOBalloon wrapper and the CrtImplementationDetails helpers carry redundant casts and qualifiers. Examples are double enum casts through int, casts to object or Delegate that the call already accepts, and explicit this., base. and System. prefixes. They make the code harder to read and review. I want these spots cleaned up to idiomatic C# with no change in behavior.

Right now the effect and direction setters convert eEffect and eDirection with (uint)(int) before passing them to Module1.SetEffectBk and Module1.SetDirection. A single explicit (uint) cast on the enum gives the same bits. The comments say the values 0 to 15 and the nibble-packed direction codes go through unchanged, so the intermediate int step buys nothing. I should probably confirm the enums' underlying types, since that affects whether a negative value could behave differently. Dispose calls this.Dispose(true) and System.GC.SuppressFinalize((object)this). The this. prefix and the object cast are noise, and GC resolves without the System qualifier only if there is a using System; in the file, which I need to check. In the module uninitializer, PrepareDelegate((Delegate)handler) and base.Push((object)handler) cast to types the parameters already take. Plain Push is fine as long as the class declares no Push of its own that would shadow the base one, so that still needs a look. The enumerator cleanup does (object)h as IDisposable, and the as operator handles that without the cast.

I'm touching only casts and qualifiers and leaving the locking, the PrepareConstrainedRegions call and the disposal order alone. A test should pin down that the values reaching SetEffectBk and SetDirection are the same for every enum member. It should also check that Dispose still suppresses finalization, and that registered handlers still run and the enumerator is still disposed when a handler throws.